When a node sits in the grid cell directly above an If node, the If's caption image overlaps that cell and catches the mouse. Grabbing the upper node there drags nothing, or the wrong thing. The node above should take the pointer, while the caption keeps its hover effect where nothing else covers it.

The If prefab puts its caption under the UI object at local (0, 0.7). That lifts it into the cell above. The UI object is pushed forward by Vector3.back * 0.2f, so the caption sits in front of whatever node lives in that cell. The caption has an Image and an EventTrigger for the IfImageBoop enter and exit. So it is probably a raycast target that wins over the neighbour, and a press at about y+0.65 of the If lands on the caption instead of the node above it. I could turn off raycasting on the caption or shrink its box, but that would lose the boop hover.

Instead I push the caption back in z to 0.25, past the UI's forward offset. That way nodes in front take the hit first, and the caption still responds where it is uncovered. The BackCircle has to move with it to 0.26, so it keeps sitting 0.01 behind the caption. A test should place an If with a Move node in the cell above it. It should then drag from a point inside the caption's overlap area and assert that the Move node moved.